Completing a sale throws when the customer number field holds text that is not a plain number, such as letters, dashes or a number too long for the conversion. The text should be kept as entered. Empty, zero or negative numbers should still fall back to "99002" with "SIN NOMBRE".

Right now `nitFiscal` is built with `Convert.ToInt64(numero_1.Text.Trim())` whenever the field is not blank. Any non-numeric value makes that call throw before the fiscal data is assembled. That includes letters, a hyphenated identifier, and digits beyond the `long` range. Only the case of a valid number that is zero or less is meant to be caught, and there the code returns "99002". I will switch to `long.TryParse` into a local `nitNumerico`. When parsing fails, or the parsed value is greater than zero, the trimmed text is used as the number. Only a parsed value of zero or less, blank input, or the text "99002" itself gives "99002".

I could treat unparseable text as invalid and fall back to "99002" instead. But `nombreFiscal` is forced to "SIN NOMBRE" whenever `nitFiscal` is "99002", so that would throw away the business name the user typed with an alphanumeric number. `nombreFiscal` keeps depending on that comparison.

Tests should cover these inputs:
- blank or whitespace gives 99002
- "0" and "-5" give 99002 and SIN NOMBRE
- "123" is kept
- "ABC-1" is kept, along with its name
- an over-long digit string is kept, with no exception

Whether downstream code accepts a non-numeric number probably needs a look.